In this test that sends the same InitData message twice, the session line is looked up and split separately for each send. That is duplicated work. It also hides the fact that both sends are meant to be the same payload, and the test relies on exactly that.

The test finds the `Communication` object and gets its `RcvExtenalMessage`. It calls `ReceiveExternalMethod` once, runs the host for 0.2 seconds, calls it again and runs for 2. It then asserts that `machineObj` still has exactly one `Animator` in its children. Each call builds its argument inline with the same expression: `SessionLine("InitData")`, split on spaces into at most 3 parts, keeping the third part. The point of the test is that a repeated identical message does not create a second machine. Repeating the expression makes that sameness implicit and easy to break if someone edits only one copy.

I'll compute the payload once into a local, `initData`, and pass it to both calls. I'm keeping the inline style and not adding a helper, because this is a single test and a local is enough. The behaviour stays the same: the same string is still sent twice, and the single-`Animator` assertion still pins the expected result.